The bool parameter of `sc_player.SetHorse` is called `_index`, which reads like a position or counter, not an on/off flag. It makes the method harder to understand at a glance. It should be named for what it means: whether the player is on a horse. Behaviour must stay exactly the same.

`SetHorse` takes a bool named `_index`. The method assigns it to `horse`, passes it to `script_camera.look_target`, and assigns it to `health_horse.enabled`. It also branches on it. If true, `joystick.min_magnitude` is set to 0. Otherwise the camera's `lt_angle` is folded into `_camera.localEulerAngles` and then reset. Nothing here is an index, so the name misleads anyone reading the branch. I'm renaming it to `_horse`, matching the field it sets. The same cleanup applies to `sc_global_unit.ActivateComponents`, where `_index` becomes `_activate`.

This is a rename of a positional parameter only. Callers pass the argument by position, so they probably don't need changes, though I'll search for any named-argument calls. Every use inside the method has to change together, otherwise it won't compile. The compiler catches a missed one, so no behavioural test is needed. A quick play check of mounting and dismounting should show the same camera and health-bar behaviour as before.